The footprint indicator does not build. Its code uses names such as MarketAnalyzerColumn and TpoData.TPO, and probably other column names like Histogram, Delta and BidAsk, that do not exist as types in the project. The real types live in the footprint painter classes and in the volume profile calculator. The indicator should compile against those existing types without any change to how it behaves. Separately, a new instance should default to the bid/ask delta calculation instead of the "Current" one, so that delta values start from bid/ask data.

The indicator refers to its columns by short names. MarketAnalyzerColumn is the parameter type of DrawTpoSessionLines, and names like Histogram, GraduatedVolume, ColorVolume, Delta, DeltaPCT, BidAsk, BidAskLadder and HighLowVolume probably appear elsewhere in the body. None of these resolve. The methods FIlterBars, RangeFilterBars and DrawTpoPrice take a TpoData.TPO, but TpoData is only a small internal class holding a VolumeProfileCalculator, with no nested TPO. The matching types already exist: FootprintPainterBase and its concrete painters (VolumeBarPainter, LevelBrushPainter, CellBrushPainter, LabelPainter, TextOverlayPainter, SolidBrushPainter, LabelledSeriesPainter, ProfilePainter), plus the calculator's nested ProfileSession and ProfileLevel.

I could rename every use throughout the file, but a block of using aliases at the top maps each old name to its real type and leaves the method bodies alone. That keeps the change small and easy to check. TpoData.TPO cannot be aliased, because an alias name must be a single identifier, and TpoData is a real class with no nested TPO. So I add a TPO alias for ProfileLevel and change the three signatures to use it. MarketAnalyzerSession is aliased to ProfileSession the same way.

For this to compile, the painters need constructors that the indicator can call. Each painter gets an internal constructor taking (VolumeFootprint ind, int width), and FootprintPainterBase gets a protected parameterless one. ProfileSession and ProfileBar get (time, index) constructors, and the calculator gets an ordered Sessions list. I also change the deltaCalcType default from DeltaCalculationType.Current to BidAsk. I should check that saved settings still deserialize when they hold the old value. A test should pin down that the project builds, that a new instance reports BidAsk, and that FIlterBars and RangeFilterBars still return true.